ThreadManager2 only ever gives work to slots that have never been used. Once each of its four slots has run one item, every later QueueUserWorkItem call waits out its timeout and fails, even though those slots are idle. Slots whose work has finished should be reused. Tests also need a way to reach the manager through an interface.

Inside the slot search in QueueUserWorkItem, the loop over Threads treats a CustomThread as free only when item.T is null. A slot gets a thread on first use and keeps it after that. When the thread finishes, item.T is still non-null, so the slot is never picked again. After four items every caller waits out timeOut and fails. I can widen the check to also accept a slot whose thread is no longer alive (!item.T.IsAlive). Then the slot gets a fresh STA thread through item.Start, just as an unused slot does. A dead thread cannot be restarted, so replacing it is the natural fit. This relies on ActiveCount being lowered when work completes. I'll probably need to check that in CustomThread's completion path.

I also want the manager testable through an interface. ThreadManager2 implements IThreadManager2 and exposes a static Instance, with explicit implementations that forward to the static Threads and InitThreadList. Tests should run six items one after another and expect all six to run in order. They should also show that a caller times out while all four slots are busy and succeeds once they are released. The example program should queue six items.